Calling `ToDateTimeByBCD()` on a short array with no format never works. Its default is a four-digit-year, fourteen-character format, which the stream reader's check rejects, so callers must always pass "yyMM-ddHH-mmss". The no-argument call should read back exactly what `ToShortsAsBCD` writes.

Right now the short-array `ToDateTimeByBCD` wraps the array in a `ShortMemoryStream` and passes its default "yyyyMMddHHmmss" to `ReadDateTimeByBCD`. The existing comment says that default fails the fourteen-character format check there, so the parameterless overload is useless. The sample program works around it by passing "yyMM-ddHH-mmss" explicitly. The simplest fix is to change the default to that three-part format, which matches the three-word layout the stream reader expects. The stale comment goes away with it. I'm not changing the stream-level check, because the BCD reader's format contract is shared. `headOfYear` stays at 20.

After that, the sample can drop its explicit format. A test should pin down the round trip, asserting that `Time.ToShortsAsBCD().ToDateTimeByBCD()` equals `Time`. Explicit formats, such as "ddMM-HHyy-ssmm" with 19, and the all-zero-returns-null case should keep passing unchanged.